The group configuration constructor reads its setup properties by bare integer positions, such as 3 through 10 for durations and animations and 0 through 2 for the crouch, walk and run states. It also hardcodes a 0.2 second default for each fade duration. These numbers are defined separately from the matrix that declares the properties, so reordering or adding a field can silently break the mapping. Defaults in the editor and at runtime can also drift apart. Each read should be tied to the property it means, with one shared source for each default.

Right now the group configuration constructor calls gm.FloatValue(version.SETUP, n) with n from 3 to 6 for the apply, reduce, upper-apply and upper-reduce durations. Each result goes through GetValueOrDefault(0.2f) and then DurationToRateSafe. AnimationNameValue is called with 7 through 10 for fall, attack, reload and readyAttack. A loop from 0 to under 3 switches on 0, 1 and 2 to build the crouch, walk and run StateConfiguration objects. Every one of these numbers duplicates a position that the group matrix already declares through its FIELD attributes, which carry named property constants such as Prop_ApplyDuration and Prop_SprintStateIndex. The 0.2f literal is also duplicated inside those attributes. Nothing links the two copies, and that is the whole problem.

I plan to switch each read to the GroupMatrix.Prop_* constant that its field already uses, and move the default durations into shared constants on K. The matrix attributes and this reader can then both use those constants. I prefer this to a comment table or asserts because the compiler then enforces the link. The switch cases in the state loop also need compile-time constants, and named const fields meet that requirement. The loop bound becomes a K.STATE_COUNT constant. I should check that it equals 3, since the default branch of the switch handles anything else. I also want to check that GroupMatrix really declares crouch, stand and sprint at 0, 1 and 2. Crouch and sprint appear on the matrix, and the matrix declares stand right before sprint. The existing comment gives the 0, 1, 2 order, so I expect they match.

The same bare-index pattern shows up in the state configuration reader for the aim, movement and jump matrices, and it gets the same treatment with StateMatrix, AimMatrix and MovementMatrix constants and K defaults. The defaults in use there are 90 degrees for aim up and down, 0 for the aim offset, 1 for the upper body normalized time and 2 for the move units. Each new K constant must keep its exact value, or runtime behaviour changes for assets that leave the property unset. The group duration constants must stay at 0.2, which is where the comment's rate of 5 per second comes from.

A test should compare every Prop_* constant against the integer the old code used. For the group reader that is 3 to 6 for the durations, 7 to 10 for the animations and 0 to 2 for the states. It should also build a group from a matrix with no duration values and confirm every rate comes out as it did with a 0.2 default.